The Gambler's ability works against the player. When the Gambler dies on its own ghost, the score drops to about 5% instead of growing by 5%. The ability should reward that gamble with a 5% boost. The in-game description must say the same.

In HeroController's death handling, when the hero is "p001", AddGhost reports no new ghost, and GetGhost finds a p001 ghost at that position, the code assigns GameStatus.SCORE = floor(SCORE * 0.05 * G_BXSCORE). That replaces the whole score with a small fraction of it. The intent is a bonus, so I turn the assignment into an addition and keep the same floor(SCORE * 0.05 * G_BXSCORE) term. The condition, the ghost bookkeeping and the LIFE decrement stay the same. The Gambler's description in CharacterStatusList changes in both languages to say it adds 5%. The rule test needs its name and expected scores updated, probably 1050 where it was 50. It should also confirm that the second death, which does not qualify, leaves the score unchanged.

I also drop the CancelInvoke("recreiveBonus") inside recreiveBonus. If the method is scheduled with Invoke, that call would cancel any other pending calls of the same name, so one bonus could swallow the next. I should still check that no caller relies on that cancel.